When the shop's buy dialog is open and the player opens and closes the phone, gazing at another shop item launches a second item over the one already shown. Only one item should be on offer at a time. The fix needs a test that pins this down.

Today the shop logic's OnLaunchShop overwrites showingItemId and showingItemType and sets shopIsOpen on every launch, even when a dialog is already up. After the phone has been opened and closed, a selection on another item reaches that handler, so the dialog switches items under the player. The fix belongs in ShopLogic: return early when shopIsOpen. That is simpler than making the phone restore some gaze or selection state, and it guards against any other route that could launch twice.

To test it, the shop test needs to open and close the phone the same way the rod test already does inline. That is the prefab with its Map content, the close button, and a spawner at (0, -300, 0), selected through the gaze. I am moving that sequence into a protected helper on GameTest so both tests share it. The rod test then calls the helper. The shop test launches a Bobber2 item at (3, 1, 1) after the phone cycle and asserts that the headline still reads "Speed Reel".